MsgDispatch registers listeners through separate int and string overloads, while SendMsg names its id as a plain object. The two sides should name message ids the same way, and the skill panel's registration for server message 16435 should keep working.

Today MsgDispatch has AddListener and RemoveListener overloads for int and for string, but SendMsg takes an object id. Registration is typed one way and sending another. Any caller holding an id only as an object cannot register without casting it back. I'm replacing the pair of overloads with a single object overload on each side, so listening and sending share one id type. sjSkillPanel registers S_C_Slave_Skill_Change_Ntfy under 16435 and removes it in its teardown method. With only an object overload, the literal would box implicitly anyway. I'm casting it to object explicitly so the call reads as the same boxed key that SendMsg uses.

The main risk is matching. A boxed 16435 from AddListener must equal the boxed 16435 that RemoveListener and SendMsg pass. This probably holds if Add and Remove compare keys by value rather than by reference, but that still needs a look. The string registrations, such as "wuhun_LevelChange", keep working unchanged. Other callers that pass int or string literals should still compile through implicit conversion to object. A test should check that SendMsg with 16435 reaches the handler with its int skill id. It should also check that after teardown the handler is no longer called.